The hue/saturation picker control sits in its own ColorPicker2 namespace, while the color dialog that hosts it and the rest of the color-picking code live in ColorPicker. Every reference to the picker from the dialog has to spell out ColorPicker2.HueSaturationPicker, and the second namespace exists only for this one class. It looks accidental and confuses anyone looking for the picker. The picker should belong to the same ColorPicker namespace as the dialog, so it can be used by its plain name, with no change in what the dialog does.

Today the dialog in the ColorPicker namespace keeps a field, huePicker, typed as ColorPicker2.HueSaturationPicker. It creates that picker with the current color's SystemColor, places it on the second tab page, and hooks and unhooks its ColorChanged event through ColorPicker2.HueSaturationPicker.ColorChangedHandler. Those four references are the only reason the dialog knows about the ColorPicker2 namespace. The picker's source declares namespace ColorPicker2, and that is what forces the qualification.

The fix is to move the picker's source into namespace ColorPicker and then drop the ColorPicker2 prefix at each site in the dialog: the field declaration, the construction, and the event subscription and unsubscription. I could instead add a using ColorPicker2 directive and leave the picker where it is. That would shorten the names but keep a namespace that holds a single class. Merging the namespaces is the better fix, because the picker is part of the same feature.

Once the picker is in ColorPicker, the unqualified name HueSaturationPicker resolves from inside the dialog's namespace with no using directive. The nested delegate type ColorChangedHandler still has to be reached through HueSaturationPicker.ColorChangedHandler. The subscribe and unsubscribe sites must name the same delegate type so the -= in the cleanup path still removes the handler. I should also check that ColorPicker does not already contain another type called HueSaturationPicker. I need to search the project for any other ColorPicker2 references, such as other forms, designer files or resource names tied to the namespace, because those would break once it is gone.

This is a rename only, so behavior should not change. A test would build the dialog, check that the picker shows on the second tab, and check that changing its color still reaches OnHuePickerColorChanged. After dispose, it should check that the handler is detached. A full build with no remaining ColorPicker2 references is the main check.